Two small bugs in System.Windows.Media. First, calling ToString() on a Pen that has no Brush throws a NullReferenceException. It should return a readable string with the brush shown as empty braces. Second, Insert on the double collection and on PointCollection rejects index == Count, so nothing can be inserted at the end. The usual IList contract allows this. Also, the gradient-brush type-check error message wrongly names LinearGradientBrush instead of GradientBrush.

Pen.ToString() and both ToString(IFormatProvider) overloads build the brush part with this.Brush.ToString(). A Pen made with the default constructor has a null Brush, so all three throw. The existing test even asserts NullReferenceException, and the doc comment says a null Brush throws. I want to use string concatenation on this.Brush instead, which turns null into an empty string. A default pen then prints "Thickness:1, LineJoin:Miter, DashCap:Square, Brush:{}". This is simpler than adding a null check in three places, and brushes that are set print the same as before. The doc comment needs to say null prints as "{}".

Both Insert methods reject indexes with `index < 0 || index >= Count`, which forbids appending at position Count. IList.Insert should accept Count and reject only anything above it. So the upper check becomes `index > Count`. RemoveAt and the indexer must keep rejecting Count, since no element exists there.

The tests change with the code. The pen test should assert the exact default string. For the doubles collection, Insert(4, 1) should throw, and Insert(3, 7) should succeed and put 7 at numbers[3]. Once that insert grows the collection, the RemoveAt test has to use index 4 to stay out of range. For PointCollection, Insert(3, …) should throw on a two-item collection. Insert(2, new Point(7, 8)) should succeed and show up in the backing list at index 2, which checks that inserts reach that list. Separately, the type-check message should say GradientBrush, because the check accepts any GradientBrush.